The paged query for the inspections-by-gate ("InspecoesRealizadasPorPortaria") report fails whenever the caller asks for rows without a sort order. ROW_NUMBER() requires an ORDER BY, so the generated SQL is invalid. Paging should work even when no sort order is supplied.

Right now the command text is built with string.Format. The sortOrder value goes straight into ROW_NUMBER() OVER ({0}), and RowStart/RowEnd bound the outer Row filter. When sortOrder is string.Empty, this produces OVER (), which SQL Server rejects, because ROW_NUMBER needs an ORDER BY inside the OVER clause. So any unsorted paging request fails at execution time instead of returning a page.

The smallest fix is to substitute " ORDER BY (SELECT NULL)" when sortOrder is empty. That satisfies the syntax without forcing a particular column, so I don't have to pick a key from the view. The trade-off is that row order is not deterministic, so pages may overlap or shift between calls. That is acceptable when the caller asked for no order. The check compares only against string.Empty, so a null or whitespace sortOrder would still slip through. I should look at how sortOrder is built earlier to confirm it is never null. A test should run the paged query with an empty sortOrder and check that it executes and returns rows from RowStart to RowEnd.